The review offer never appears during play. The event popup that pays jewels for a review only opens when something calls it directly, so players who clear a boss wave never see it. It should appear after a boss clear outside PvP and stop appearing once the player has reviewed. Separately, clearing assets from the menu leaves the old gold, jewel and heart counters on screen until a restart, so the display shows values the player no longer has.

The review test currently opens the popup with UI.ShowEventPopup, so it proves the popup pays out but nothing about when it appears. Once a boss clear triggers the popup, the test should reach it the way a player does. I'll add a BossClear helper. It dismisses up to three tooltips and waits up to 20 seconds for the battle to be unpaused with live enemies. It then sets stage to 3 and clearedStageCount to 4 so the next clear counts as a boss wave, probably the fifth below stage 10. Finally it kills every enemy through OnBeHit with its current HP and waits for the stage to advance. Playing many real waves would be far slower. After reviewing, a second BossClear must leave PopupEvent closed. That pins the "skip if reviewed" rule.

The shared setup now marks the player as reviewed, or every other test would stall at the popup after a boss wave. So this test sets reviewed to false itself. The clear-asset test only checked totals after Start(). Now that clearing refreshes the asset text, it should wait up to 2 seconds for the gold and jewel text to read "0". It should also check that the heart text starts with "0/", which is probably a current/max form.